The timestamp line in SaveRoundTrip carries a redundant `(DateTime?)null` cast in its conditional expression. Modern C# infers the nullable type from the target, so the cast is noise. Clean it up without changing behavior, so the line reads simply and matches current idiom.

The line declares `DateTime? timestamp` and assigns it a conditional. When SAVENFO contains "TIMESTAMP", the value is read with GetInteger, cast to ulong and converted by SaveGameWriter.FromTimestamp. Otherwise it gives `(DateTime?)null`. The cast was needed before target-typed conditionals, because the compiler couldn't find a common type between DateTime and null. With an explicitly typed DateTime? local as the target, a bare null now works, as long as the project's language version supports target typing. I assume it does, but I'll confirm the build still compiles.

This is purely cosmetic. The result is still null when the key is absent, and the signed-to-ulong wrap noted in the comment is untouched. I'm leaving `var` aside because it would need the cast back. No new test is needed. The existing round-trip tests, with and without a TIMESTAMP in SAVENFO, should keep passing unchanged.